Deleting or updating an entity currently writes its primary-key values straight into the WHERE clause as quoted text literals, with any single quotes doubled. Key matching therefore depends on that hand-made quoting rather than on the database driver. Retrieve is moving to passing key values as parameters, and Delete and Update should work the same way. This matters so that keys containing quotes or other special characters match exactly the right row, on both prefixed-parameter providers and ODBC.

Right now Delete loops over the primary-key properties, checks that each one is set, reads its value and appends `pk = '...'` with quotes doubled to the filter. It then calls ExecNonQuery with only the SQL. Update does the same inside its loop over DirtyPropNames: when a dirty property is a key, its value is quoted into the filter. The fix is to emit a placeholder for each key and hand the names and values to the database layer. The placeholder is paramPrefix plus the name when a prefix exists, and "?" otherwise. That matches what Retrieve now does, and it uses the ExecNonQuery overload that takes name and value arrays.

In Delete I collect the values into a pkValues array alongside pks and pass both arrays. I keep using Convert.ToString, as Retrieve does, so typing behaves the same across the ORM. Update is trickier because dirtyPros and dirtyValues already carry the SET parameters, and a key column can also appear there under its own name. So I name the filter parameters "PK_" plus the key name to avoid a clash. I grow both arrays by pks.Length and fill the extra slots from a counter k that starts at DirtyPropNames.Count. Those entries land after the SET entries, which probably keeps positional "?" binding in step with the SQL order for ODBC, but I need to check how the UPDATE statement is built. If a key is not dirty, a trailing slot stays null. I need to look at whether the earlier check in Update already rejects that, and how the database layer treats null entries.

Tests should delete and update rows whose key contains an apostrophe, through the ODBC driver on PostgreSQL, and confirm that exactly one row is affected and the data round-trips.